Copying the shared link can crash the app. The copy step retries and then checks whether the clipboard already holds the link, but reading the clipboard can itself fail when another application has it locked. That check should treat such a failure as "not copied yet" so the retry loop carries on.

The copy routine runs a loop. When copying fails it either shows the "Unable to copy link" message box and breaks, or it compares SharedLink.NavigateUri.AbsoluteUri with Clipboard.GetText() to see whether the text actually landed anyway. That comparison is the weak point. Clipboard.GetText() can throw for the same reasons the copy did, such as the clipboard being busy or held by another process. It runs inside the failure-handling path without any guard, so the exception escapes the very code that is supposed to handle clipboard trouble.

I'll move the comparison into a small static helper that wraps GetText in a try/catch and returns false on any exception. A false result just means "not confirmed", so the existing loop logic keeps working: it goes on to retry or eventually reports the error. I prefer this to guarding the whole loop, because it keeps the change narrow and leaves the retry counting alone. A test should check that a GetText failure during the check neither throws nor ends the loop early, and that a matching clipboard still breaks out.